Installing a configuration into another store loses or breaks several things. A session whose module has a required data component ends up without the session's own value for it; the session's copy should replace the default the module supplies. A physical name with an empty name and a virtual name with no MapTo do not come through the install with their ranges intact. A plain session's Description is dropped. After an install, the target should hold the same entities and values as the source, including these edge cases, so that installed configurations behave as they were authored.

The install path copies each entity of the source store into the target. Physical names are copied by creating a PhysicalName from the name alone and then adding each range to its PhysicalRanges collection. Virtual names are copied the same way: a VirtualName from name and MapTo, with ranges added afterwards. The sample store and the tests always build these entities through the constructors that take their child entities. The cases that fail are a physical name whose name is empty and a virtual name whose MapTo is empty. Building the entity empty and filling it later probably takes a different route from the constructor that receives the children. Rather than dig into that route, I will gather the copied ranges into a list first and pass them to those constructors. That makes the copy follow the same path as normal construction. RCName is still set afterwards, and nested physical names are still copied through the recursive CopyPhysicalNames call.

The data component problem is different. By the time a session's components are copied, the target session already holds a clone of its module's required component, because the session is created from the module. Adding the source's copy under the same name then collides with that clone, and the session's own value is lost. I will remove any entry with that name before adding the source's copy and discard the result of the removal. That way components the session did not already hold are handled the same way as before. I want to keep the UsedInSession assignment ahead of the Add, as the existing comment requires.

For sessions, CreateSessionFromSourceSession builds a plain Session from only the name and child entities, so Description is never carried over. I will set it right after creation. Whether driver sessions need the same treatment on their own path still needs a look.

The tests should cover four things. An installed session keeps its overridden value for a required component, for example 7 rather than the module's 5. A virtual name with empty MapTo keeps its StartingPhysicalIndex. A physical name with an empty name keeps its range's Max. A plain session keeps its Description.